In the company extender's step-registration method, the step object is copied into a second local, invoiceControlStep2, which is then used to set its properties. The extra name adds noise and hints at a copy that does not exist. The method should be simpler to read and behave exactly as before.

Right now the method adds invoiceControlStep1 to InvoiceControlSteps if the list does not already contain it. It then assigns the same reference to invoiceControlStep2 and sets ActiveInvoiceProcess, Key, Caption and Number through that second name. IInvoiceControlStep is an interface, so the variable only copies the reference and both names point at one object. The second local does nothing. It only makes a reader wonder whether a separate step is being set up.

I'll drop the alias and set the four properties directly on invoiceControlStep1. The comment about setting them on every call, so a reused step picks up the current values, still applies unchanged. Nothing else in the method depends on invoiceControlStep2, so no other code needs to change. A test should check that registering an existing step again does not add a duplicate and that its Key, Caption, Number and ActiveInvoiceProcess are updated to the latest arguments.